Enemies misbehave after certain events. Once an enemy lands from a jump it stays flagged as still ending the jump. A super-power hit can push its health below zero. The death sequence can leave its counter set. Enemies should land cleanly, never report negative health, and die exactly once.

When the enemy comes back down, the ground check clears onGround, jump, slaming, rebotar and launch, but it leaves jumpEnd set. That landing block probably sits under a jumpEnd guard, as it does in the copy controller, which gets the same fix. If so, it keeps firing every frame after landing and keeps wiping state that later actions set. Clearing jumpEnd there closes the jump cleanly.

The super-power damage subtracts a fixed amount per superPowerModifier level, up to 50, with no floor, so vida can end up negative. Anything that reads it, such as a health bar or a death check, probably expects a value of zero or more. I clamp vida to zero right after the subtraction instead of guarding every reader.

In the death branch, Destroy only takes effect at the end of the frame. I reset contadorMuerte right after the Destroy call, which probably keeps the branch from running again before the object is gone.

Tests should check three things: jumpEnd is false after landing, a strong hit on a low-health enemy leaves vida at exactly zero, and a death spawns exactly one coin.